On the fee details form, the payment date does not reliably follow the record being worked on. When a fee is saved with a chosen payment date, that date should be what ends up in tblFee. When a different fee is picked in the grid, the date picker should show that fee's own payment date. Moving between records or editing and re-saving a fee should never raise error messages or quietly turn the date into something else. Fee records are only useful if the recorded payment date is the one the clerk entered.

In frmFeeDetails, the other fee fields are simple text bindings to DsFee1.FeeTable. dtpPaymentDate is bound the same way, through its "Text" property to the PaymentDate column, with formatting off. A DateTimePicker's Text is a display string shaped by its format and culture. Pushing a DateTime column through it makes the binding convert a date to a string and then parse it back. That round trip is probably where the date gets lost or mangled, and a bad parse can make the binding complain as the grid's current row changes.

The fix is to bind dtpPaymentDate's "Value" property to PaymentDate and pass formattingEnabled as True. Value is a DateTime, so the column and the control share a type and no string format is involved. Turning formatting on lets the binding handle the type conversion itself instead of throwing. I could instead keep the Text binding and add Format/Parse handlers or a custom format string, but that keeps the culture-dependent round trip, and the binding API already handles this case. A null PaymentDate would be a problem, because Value cannot hold nothing. That needs a look, though rows from the form itself always carry a date.

The tests have to prove that the picker actually follows the selected row. Its default value is today, so a test that only checks the new date could pass by accident. I'll seed a second fee paid today, save the new fee with a fixed date far from today (1 September 2026), then select each row in turn and check the picker shows its own date. After the edit and re-save, I'll read PaymentDate straight from tblFee to confirm the date survives an update. Before the delete I'll select the row again so the delete clearly targets that fee and not whatever row is current after the reload.

In the test for a fee removed underneath the form, I'll assert that Messages is still empty right after SelectRow. Merely selecting a row should produce no message. That also pins down that the new binding raises nothing on row change, so any message seen later comes from the save path.